The CSV export formatter no longer builds because the names Annotation, Task and DateTime now resolve ambiguously against other types in scope. It needs to compile again, with annotation message titles still translated exactly as before, so CSV exports keep working.

TranslateAnnotationMessageTitles relies on the static import of TranslationKey, so the bare Annotation has meant the enum member. It also uses User and the colon suffix for the annotation title. Probably some namespace this file imports now brings in a type named Annotation, and types named Task and DateTime as well. That makes those plain names ambiguous, and the build breaks. I don't want to drop the static using, because other keys such as User are used unqualified and should stay short. Renaming the conflicting types elsewhere would spread the change across the project. So I qualify only the one clashing key as Enumerations.TranslationKey.Annotation, and add file-level aliases that pin DateTime and Task to their System types, leaving every existing usage untouched.

I still need to check which imported namespace introduced the clashes, and whether sibling formatters hit the same ambiguity. A test should pin that the annotation title is still the translation of the Annotation key followed by ":", next to the translated User title.